The upgrade unit declarations, such as UpgradeUnit053 ("Adding style sheet flag to Rhio"), pass their versions, sequences and unit ids to the upgrade attribute by constructor parameter name. Those names are not consistent across units: some use fromBuild/toBuild/id, others fromUpgradeUnitSequence/toUpgradeUnitSequence/unitId. Any rename of those parameters breaks the build for every unit. The declarations should keep compiling through such changes and describe exactly the same upgrade steps as today.

Each upgrade unit sets its from version, from sequence, to version, to sequence and, where it has one, its unit id as named arguments. The names vary between files. The v57 units use fromBuild, toBuild and id on Upgrade. The v58 units use fromUpgradeUnitSequence, toUpgradeUnitSequence and unitId on UpgradeAttribute. So the declarations depend on whatever the constructor's parameters are called at the moment, which probably explains why this keeps breaking. I could pin the parameter names or add overloads that match both spellings. But that only freezes the naming problem in place. Passing the values by position depends only on their order, which is the same in every unit.

The risk is order. It must stay from version, from sequence, to version, to sequence, then the optional id. Description stays a named property. Units without an id, such as UpgradeUnit016, take four positional values, and UpgradeUnit050 crosses from 5.8.1 to 5.8.2. I need to sweep every upgrade unit file, not just v58. A test should confirm that the upgrade chain and the unit ids resolve exactly as before. For example, UpgradeUnit053 should still go from 5.8.2/1.31 to 5.8.2/1.32 under its own GUID.